GetMessages accepts a lastUpdateDateLaterThan value but ignores it, so callers that ask only for messages updated after a given time get every message in the conversation. Make the date filter take effect, while skip and take still page the filtered result correctly.

Right now GetMessages passes callingUserId, conversationId, includeCreatorDeletions, skip and take straight to ConversationMessageDAO.GetList and drops lastUpdateDateLaterThan. The doc comment even says the date is not passed on. As I read the comment, the list procedure has no date parameter, so the DAO call cannot filter by date. Changing the procedure and the DAO would be the cleaner fix, but it reaches beyond this service, so I filter in memory instead.

The order of filtering and paging matters. If I let the DAO page first and then filter, a page could come back short or skip matching rows. So when a date is given, I call GetList with null skip and take, keep messages whose LastUpdateDate is strictly greater than the value, and then apply Skip(skip ?? 0) and Take(take ?? int.MaxValue). When no date is given, the current DAO call stays as it is, so that path keeps its database paging.

Tests should check three things. A message updated exactly at the given time is excluded. Skip and take apply after filtering. A null date behaves exactly as before.